Loading a save in OrcSlayerSaveSystem keeps the save file's StreamReader open until the very end of the load routine. If parsing fails partway through, the file handle is never released, so later saves or loads can fail to open the file. The handle should be released as soon as the text has been read.

Right now the load method clears PlayerPrefs, opens a StreamReader on Application.dataPath plus File_Name, and pulls the whole file into theLineOfText with ReadToEnd. The reader is then kept alive through the root-name check, the possible EncryptDecrypt pass, the XML parsing and all the PlayerPrefs.SetFloat and SetInt calls. It is only closed as the method's last statement. Nothing after ReadToEnd uses the reader. So any exception along the way, such as malformed XML or a failed decrypt, skips the Close and leaks the handle. On some platforms that probably blocks the next write to the same file.

The smallest fix is to close the reader right after ReadToEnd and drop the Close at the end. A using block or File.ReadAllText would be tidier and would also cover an exception thrown by ReadToEnd itself. I'll keep the edit minimal for now, but either is worth a later look. The save path probably has a StreamWriter too, and it still needs checking for the same pattern. A test should load a corrupted file, then check that the file can be written again straight afterwards.